The ground-fire code in this file uses cryptic local names. In the grenade lob there is `dt` for the flight time and `flat` for a vector that still carries a vertical component. In the gun routine there is `f` for a plane controller. One call site also writes out the full `WWFlyers.Tracer` qualifier even though it already sits inside that namespace. These names make the ballistic and lead math harder to read and check. I want the names to say what the values are, with no change to how anything aims or fires.

In the grenade launch, the code clamps distance over 18 into a flight time between 0.9 and 2.4. It stores that in `dt` and stores the start-to-target offset in `flat`. The name `flat` is misleading, because the vertical part is used: `flat.y / dt` feeds the upward velocity along with the `0.5f * g * dt` gravity term. A reader could take it for a horizontal-only vector and suspect a bug. So I rename it `toTarget` and rename `dt` to `flightTime`. The comment that mentions `dt` has to follow the new name, or it will point at a name that no longer exists. The formula itself stays identical, so the lobbed arc is unchanged.

In the gun fire path, `f` holds the `PlaneController` used for lead. I rename it `pc`, which reads as the component it is, and keep the null check and the `Velocity * distance / 260f` lead exactly as they are. The `Tracer.Fire` call does not need the `WWFlyers.` prefix because the class is declared inside `namespace WWFlyers`. I do need to check that nothing else in scope, such as a field or nested type named `Tracer`, would capture the shorter name. If something does, the qualifier stays.

This is part of a wider naming cleanup in nearby files, such as the tracer's owner id and the plane AI's catalog and bank-angle variables, so the style should match across them. Nothing in the behaviour changes, and there is no new logic to test. A compile plus a quick check that the grenade arcs and tracer lead look the same in play is enough. An existing test of launch velocity for a fixed from/to pair, if there is one, should still pass unchanged.